When a data source is added to a linked data source, it cannot then be found or removed by its node name, even though the other methods take a node name. Lookups by node name should find and remove members. Settings should also save and reload under the same key, so that behaviour stays the same after a round trip.

Right now AddLinkedDataSource puts each member into m_LinkedDataSources keyed by its Name. RemoveLinkedDataSource takes a node name, and the lookup methods probably do too. WriteToSettings creates one subkey per member under its NodeName. The existing comments already admit the mismatch: reading keys members by Name while writing uses the node name. Name and node name only line up by accident. Once someone sets Name to something like "State highways", a lookup by "DataSource_Highways" misses.

The simplest fix is to key the table by NodeName on insert. Then insert, lookup, removal and the settings subkeys all share one identifier. Changing every other method to take Name would mean more churn and would break callers that pass node names. Add still throws on a duplicate, now on a duplicate node name. I'll rewrite the two comments to match. A test should add a member whose Name differs from its node name, get it back by node name, remove it the same way, and check the count drops to zero.